The program-import tests compute the imported program by calling op.DoUpdate(true, false, false, false) themselves. Loading a program already starts a setup update, so the test's own computation can race with the update the import requested. The tests should instead wait for the update the import asks for and then read its result. That way they exercise the real import path and do not depend on timing. The tests should also no longer build their viewport through ProjectUpdates.OnOwnLoop.

Right now Import writes a small G-code file (G54, a rapid, a plunge, two cuts), calls project.LoadProgram, and then runs op.DoUpdate directly before it returns op.CAMGroup. That sidesteps how the application actually computes the import. It probably also races with the setup update that LoadProgram triggers, because two computations can then touch the same group. Other tests in this area create a ProjectUpdates for the project and call updates.Wait() after a change that starts a setup update. I'll do the same here. Import takes a ProjectUpdates, and the comment will say the group is computed by the setup update the import requests. NewProject stops wrapping the DocumentModel in ProjectUpdates.OnOwnLoop, the same as in the sibling tests. I still need to check that updates.Wait() really blocks until the update started by LoadProgram has finished, and not only until the updates already queued.

Both callers, ProgramParsesIntoMovesInTheMachinesG54 and GantryPlaysItsToolpath, create the ProjectUpdates with using right after the project. It is then disposed before the project. The G54 test should still pin down that the job has no ErrorElement and that the moves land at the expected machine coordinates (100,50,10 through 120,60,0). With the update computed by the setup, that now shows the real import path is correct. The gantry test takes the third move and still waits on the simulation solver, so it must not start before the import's update has ended.